The start panels and the DB tests ask for usable items by bare use numbers: 1, 2 and 3. Nothing in the code says which game mode each number means, so a reader has to guess. If the meanings ever shift, every call site has to be found and edited by hand. The item-use types should read by meaning and be defined in one place.

InfinityGameStartPanel builds m_usableItemInfoList from DBManager.Instance.GetItemInfoListByUse(1) and GetItemInfoListByUse(3). The comment there only says "use types 1 and 3". GameStartPanel does the same with 1 and 2, and DBManagerTests asserts on the lists for 1 and 3. From how the panels pair them, 1 is probably the type shared by every mode, 2 the stage-mode type and 3 the infinity-mode type. None of that is written down anywhere.

I'll give these values named constants on GameVariables, which the panels can already reach. The constants are ITEM_USE_TYPE_FOR_ALL_MODE, ITEM_USE_TYPE_FOR_STAGE_MODE and ITEM_USE_TYPE_FOR_INFINITY_MODE. Their values must stay exactly 1, 2 and 3, so GetItemInfoListByUse returns the same lists as now. I'll keep them as plain ints rather than an enum, because that leaves the GetItemInfoListByUse signature and the DB lookup untouched.

Both panels and the test switch to the names. The test's expected IDs stay as they are: 10011, 10012 and 10013 for the all-mode type, and 10016 and 10017 for the infinity-mode type. That check fails if the all-mode or infinity-mode constant's value drifts. Merge order and the sort-by-ID comment don't change.